Bone lookup on player models is currently done by a helper on the World class, while the rest of the mod uses its own shared lookup in the plugin. All player bone lookups should go through the plugin's single lookup, so the different uses cannot drift apart and the extra helper can go away.

Right now World.Bone walks every child Transform of a root, including inactive ones, and returns the first whose name matches, or null. Host uses it twice. The "bone" command uses it to place a named bone at a point local to the player's body. Grab uses it to make "hand.R" the held item's parentObject. World uses it as well when it maps humanoid bones for the emote avatar. DinguPet.Plugin.AcharFundo already takes the same (Transform, string) pair. I'm assuming it returns a matching Transform in the same way, but I still need to check how it handles inactive children and what it returns when nothing matches.

I'm switching all three call sites to AcharFundo and deleting World.Bone. I'm also dropping the System.Linq import from World, since Bone was probably its only use of Linq; I'll confirm that. Keeping World.Bone as a thin wrapper would leave two names for one thing, so I'm removing it. A test should check that "hand.R" and the thigh and foot bones resolve to the same transforms as before. It should also check that an unknown bone name in the "bone" command still fails and does not end up assigning a position on null.